The card-playing rules refer to card categories by names that no longer match the rest of the game. Different parts of the model each use their own vocabulary (Event, Plot, Conspiracy and Protocol here; other names elsewhere), so the card-type names disagree across the codebase and it is unclear which category each rule means. Card types should use one shared set of names everywhere: Character, Unit, Location, Action, LocalCondition and GlobalCondition. The play, positioning, exertion and validity rules should keep behaving the same for each category under its new name.

This class decides how a played card behaves, and it branches on the card's type in many places. It runs the effects of an Event card, checks whether a card's dependency is a Conspiracy whose location is missing or is an enemy location that has been pillaged, and treats Event and Protocol cards as not positioned on play. It sends Event cards permanently out of play, exerts player-owned Character and Plot cards, rejects a position that holds an enemy Plot, and picks which location to record in the historical element for Conspiracy and Plot cards.

The trouble is that the CardType names used here do not match those used elsewhere. The zone-changing code talks about Creature and Condition, the effect-weight tables use CharacterCard, ActionCard, ConditionLocalCard and similar, and the story text uses PlayerCharacter, NameCharacter, PlayerBuilding and so on. Those places are all moving to one set: Character, Unit, Location, Action, LocalCondition and GlobalCondition. Once the enum holds only those members, every reference in this file to Event, Plot, Conspiracy or Protocol has to be mapped onto them or it will not compile.

The mapping I'm using follows what each rule does. Event cards are one-shot: their effects run, they are not positioned, and they leave play permanently. That is Action. Protocol is the type that isn't positioned but isn't an Event, so it is the board-wide GlobalCondition. Conspiracy is attached to a location through its board position, which is why the dependency check looks up the location card, so it becomes LocalCondition. Plot is exerted like a Character, occupies a cell, and blocks a position when it is owned by the enemy, so it becomes Unit. Character keeps its name. I'm choosing a direct rename over adding new categories or changing any rule so that behaviour stays exactly as it is and only the vocabulary changes.

Consistency with the zone code matters. There, CanMoveCardToBoard excludes Action and GlobalCondition, and only GlobalCondition can move to the active conditions zone. My IsCardPositionedOnPlay must exclude the same two types, or a card could be positioned that the zone service refuses to place. With this mapping the two agree. Location has no branch of its own in this file and still falls through to whatever the existing else-paths do, which I'm not changing. The validity path that compares against locationCard for LocalCondition keeps its ownership condition unchanged.

Beyond this file, every other switch or comparison on CardType needs the same treatment. That includes the story text builder, the effect-weight dictionaries and the zone service, plus any serialized data or card definitions that store type names as strings. Those probably need a look, since a saved game or data file using the old names would fail to load. The story builder's existing mapping of old names onto new ones should probably be checked too, because some of its pairings are not obvious.

Tests should pin the behaviour per new name. IsCardPositionedOnPlay should be false for Action and GlobalCondition and true for the other types. IsCardMovedOutOfPlayOnPlay should be true only for Action. Playing a player-owned Character or Unit should exert it. A position holding an enemy Unit should come back as InvalidObvious. A card that depends on a LocalCondition whose location is gone, or is an enemy location that has been pillaged, should take the dependency-failure path. The historical element should record the location for both LocalCondition and Unit plays.